The counters that track how many "scale all profit" gold and seed items have been bought need a cast to integer every time the game uses them. They should simply be whole-number counts, so the tier math is plain, while pricing and tier choice stay exactly as they are today.

In the GameManager purchase code, `c` is computed by taking `listGroundData.maxIndexScaleAllProfit % 25` for the gold item and `listGroundData.maxIndexScaleAllProfitSeed % 13` for the seed item, each wrapped in an `(int)` cast. `c` then feeds the price of the next `StructItemList`, and for the seed item it drives the `c < 6` branch. The cast suggests these fields are not declared as `int`. They are counts, though, so I am changing their declarations in the ground data type to `int`, and the casts here become redundant and go away. Other readers and writers of these fields, including the save/load path, still need a look so older saved values keep loading.

For non-negative whole counts, integer modulo gives the same `c` the cast version gave, so prices and the seed branch should not change. A test should check `c` at the wrap points: 0, 24 and 25 for gold, and 5, 6, 12 and 13 for seed, the last set covering both sides of the `c < 6` branch.